At the factory and tower events, if the player presses both Y and N, the Yes outcome should win cleanly. Today the No handling seems to still run after Yes, which can muddle the reply and event state. The tests should cover this case.

In Event6's YesNo1 and the matching coroutine in Event7, the loop checks inputN right after the Yes branch. The Yes branch waits 7 seconds, sets startEventA, and calls gameObject.SetActive(false). The Event6 doc comment assumes that disabling the object stops N from being handled. But the coroutine body keeps running after SetActive(false) in the same step, so it falls into the inputN check. The No branch then probably overwrites the host's reply or the event flags. I want to end the coroutine with yield break once Yes is handled. Turning the No check into an else would not be enough, because the loop would poll again. I also need to fix the Event6 comment so it no longer claims that disabling the object is what wins.

I'm extending both Yes tests to press Y and then N before playing on. The factory test already checks the host text. For the tower I'm adding the same "Gracias. Necesito tu ayuda." check, next to the existing checks that startEventA is true, that event7played is still false, and that buybutton8 is not interactable. Pressing N right after Y, with no play in between, puts both keys in the same poll, which is the case where Y must win.